Region type and id handling in the editor and the level saver is cluttered with byte casts that add nothing. I want them tidied away so the code reads cleanly, with no change to how regions get tagged by mouse placement or how they are saved.

When a region is assigned under the mouse, the code loops over GameGravityFields and GameObjects. On a hit it sets GameRegions[x].Type to 3 or 2 and idnumber to the loop index. The literals are wrapped in (byte) casts. Constants 3 and 2 fit in a byte, and C# converts them implicitly, so those casts are noise. The (byte)y cast on idnumber has to stay, because y is an int loop variable and is not a constant. The ordering also stays the same: the object loop runs second, so an object match overrides a gravity-field match.

The saver copies Type and idnumber into thetype and idnumber with the same kind of cast. I will drop those casts too. That only compiles if the fields and arrays are already byte-typed, so I need to confirm their declarations before relying on it. A save/load round trip should check that region type and id survive unchanged. A placement test should check that a gravity field yields type 3, an object yields type 2, and the matching index lands in idnumber.